Hit resolution uses fixed cutoffs for miss, graze and crit, hardcoded in the attack class, so every attacker resolves rolls against the same numbers. The cutoffs should instead come from the attacking character's combat settings, so designers can tune how easily an attacker grazes, hits or crits, per character or through effects, without touching code. With default settings, outcomes should stay as they are today.

Today RollHitType takes a d100 roll, which may be overridden through GetAttackerToHitRollOverride, adds accuracy and subtracts the target's defense. It then compares the result against three class constants. A result at or under MissThreshold (15) misses. At or under GrazeThreshold (50) it grazes, or misses when CanGraze is false. Above HitThreshold (100), with CanCrit, it crits. Otherwise it hits. Because those numbers are constants on the attack, nothing about the attacker can move them.

I want the attacker's CharacterStats, already held as m_ownerStats, to expose minimum rolls to graze, hit and crit, and RollHitType to compare against those. I am phrasing them as inclusive minimums, so the checks become result < MinimumRollToGraze for a miss, result < MinimumRollToHit for a graze, and result >= MinimumRollToCrit for a crit. That means the defaults that reproduce current behaviour are 16, 51 and 101, not 15, 50 and 100. That off-by-one is the thing I most need to get right where the defaults are defined. I am dropping the three constants instead of keeping them as fallbacks, so there is one source of truth. Anything else that references MissThreshold, GrazeThreshold or HitThreshold still needs a look and has to move to the stats.

The CanGraze and CanCrit gates, the undefended case that hits, and RememberAccuracy all stay the same. Tests should check the exact boundaries with default stats: 15 misses and 16 grazes, 50 grazes and 51 hits, 100 hits and 101 crits. They should also check that changing an attacker's minimums shifts those boundaries for that attacker only.